When the balance sends a chunk of 22 or more characters in which the "\n\r" separator sits too close to the end, reading the weight can fail with an error instead of ending cleanly. Such chunks should end the read with the usual timeout message.

Right now a chunk is accepted when it is at least 22 characters long and contains the "\n\r" separator anywhere. The code then takes five characters after the separator, trims them and parses them. Nothing checks that those five characters exist. If the separator is among the last few characters of a 22+ character chunk, taking the substring probably throws instead of reaching the timeout branch. The length check alone cannot cover this, because it says nothing about where the separator falls.

I will add one more condition to the same test. The separator is two characters and the value is five, so the separator's index plus 7 must not exceed getvalue.Length. Any chunk that fails this goes to the existing timeout path. I prefer this to wrapping the parse in a try/catch, since the check sits beside the conditions that already decide between the two outcomes. IndexOf returns the first separator, which is the same one the extraction after the check uses. It is called more than once, and caching the index would be tidier, but that is optional.

A test should send a chunk of 22 or more characters with the separator in the last six positions and expect the timeout message. It should also send one with exactly five characters after the separator and expect that value to parse.